When a recipe file exists but cannot be read (a damaged XML file, for example), opening it still leaves a blank recipe behind in the loaded list. The loaded-recipe count goes up by one, and the current recipe switches to that empty slot. A failed open should leave the collection, the count and the current recipe exactly as they were before. The user then keeps working on what they had, and no phantom recipes pile up.

OpenRecipe starts by appending a blank recipe with Recipe.NewRecipe() and incrementing NumberOfLoadedRecipes. It then points RecipeIndex at that last slot and only afterwards calls the format-specific loader, such as OpenRecipeKBG, to fill it. If the loader throws, the catch block logs the error and updates the status bar but never undoes the append. The list keeps an empty recipe, the count is one too high, and RecipeIndex stays on the blank slot. The missing-file case is fine because it branches away before anything is added.

I'll remember the previous RecipeIndex before the try. I'll also track whether the blank slot is still "ours": the flag is set right after the append and cleared as soon as the loader has assigned the real recipe into the slot. In the catch, if the flag is still set, I remove the last element, decrement the count through GlobalFunctions.DecreaseNumberOfLoadedRecipesByOne, and restore the old index. Clearing the flag after loading matters. A later exception in post-processing, such as GUID generation, should probably not discard a recipe that did load. Rolling back unconditionally would do that. I could move the append after a successful load instead, but the existing comment says RecipeIndex must point at the new slot before the following code runs, so I'd rather not reorder it. The test should write a truncated XML file, open it, and assert that Recipes.Count, NumberOfLoadedRecipes and RecipeIndex are unchanged.